The uninstall service carries small readability defects. The constructor parameter is misspelled "messsenger". A null-conditional is used on a value that was already checked for null, which hints at a null case that cannot happen. A one-use local just names the recursive flag for the folder delete. These should be tidied so the code reads clearly, and its behaviour should stay exactly as it is.

The constructor of PlatformAppUninstallService takes a parameter spelled "messsenger" and assigns it to _messenger. I rename it to "messenger". Callers almost certainly resolve this through dependency injection by type, so the rename does not affect them. It would matter only if something passes it as a named argument, and a quick search should confirm nothing does. Inside the `installedPackage != null` block, the call to RemovePackageAsync uses `installedPackage?.Id.FullName`. The `?.` is redundant there and suggests a null value might reach RemovePackageAsync, so I use plain member access. The local `bool recursive = true` exists only to label the argument to Delete. A named argument, `Delete(recursive: true)`, carries the same meaning with less noise.

None of this changes runtime behaviour. The GC calls before the delete stay in place. The delete still throws, uncaught, on a missing folder or a locked file, as the existing comment says, and I am not addressing that here. Related renames in the discover service (tmp to platformAppInfo, secretName to containerName) follow the same spirit. Existing uninstall tests should pass unchanged. No new test is needed beyond confirming that the package removal and the recursive folder delete still happen.